The parameter read interface only offers a task-based read, ExecuteAsync(CancellationToken). Code that still calls the blocking Execute(), or starts the read with a user state and listens for the completion and progress events, no longer compiles against it. There is also no way to get progress reports from the task-based read. Existing callers need the older calling styles back, marked obsolete so they can move over gradually. New callers need a task-based read that also reports progress.

Today the parameter request interface exposes Filter, AbortOnError and one ExecuteAsync(CancellationToken) overload. That overload's own comment calls it the "same read with no progress receiver", but there is no progress overload for it to be compared with. Callers that used the synchronous Execute() returning IParameterResults, or the fire-and-forget ExecuteAsync(object userState) with AsyncOpCompleted and ProgressChanged, lose their API. I could tell them to switch to the task right away. Instead I will restore those members with [Obsolete("Use ExecuteAsync() instead")], so they keep building with warnings. I will add Task<IParameterResults> ExecuteAsync(IProgress<ParameterRequest.ParameterRequestProgressChangedArgs>, CancellationToken = default) so the task path can report progress. The other request interfaces (fault, fault clearing, power state, parameter update) get the same shape, which keeps callers consistent.

Overload resolution needs care. A bare ExecuteAsync() still binds to the token overload, because the other two each need an argument. ExecuteAsync(null), though, now prefers the IProgress overload over the object one. That is probably worth checking in old event-based callers. Every implementing class must provide all five members; it still needs a look whether they already do. Tests should pin down that Execute() and the userState path still work and raise AsyncOpCompleted with the same userState. They should also check that the progress overload delivers reports to the given receiver and honours cancellation.